Calling DdeAccessData through our P/Invoke wrapper fails. The interop layer cannot marshal a byte array as a return value, so reading data from a DDE handle doesn't work. Callers should get the data's bytes back as a managed array, or null when access fails.

Today DdeAccessData is declared as a direct extern into user32.dll whose return type is byte[]. The native function returns a pointer to the global memory object's contents and writes the size into pcbDataSize. The marshaller has no way to turn a bare pointer with an out-of-band length into a managed array, so the call cannot work as declared. I'll keep the public name and signature so callers don't change. The real import becomes a private extern that returns IntPtr and keeps EntryPoint "DdeAccessData". A managed wrapper then allocates a byte array of pcbDataSize and copies into it with Marshal.Copy.

If the native call returns a null pointer, the wrapper should return null rather than copy from a zero address. The returned array is a copy, so writes to it won't reach the DDE object, and the handle still needs unaccessing afterward. Callers' use of that paired call probably needs a look. A test should check that the byte count and contents match data created with a known buffer.